The QuickBooks line-item field classes are hard to maintain because the shared pieces have meaningless names. The base classes are Gqo, Gqj and GqW. The overridable hooks are UfI, Uff and Ufm. The slot counter is fad, and the line-ID and quantity fields are fae and faf. Readers have to rely on comments to learn what each one does, which makes adding or reordering a field error-prone. Give these shared types, hooks and fields descriptive names in every class that uses them. Field order, array sizes and the rendered output must stay exactly the same.

This class describes an "Items Undefined" line. Its initializer override calls the base initializer first, then builds its own ReferenceFields, such as OverrideUOMSet and PriceLevel. After that it resets fad to 0 and fills a fresh 22-slot QbField array. Each slot is written through casts like ((Gqo)this).o and ((Gqj)this).o or .W. The render override, Uff, has one special case. When renderMode is 1 and the item reference equals "subtotal" ignoring case, it writes only fae and base.o. In every other case it defers to the base Uff. The constructor stores the raw text through ((GqW)this).W after SetText.

None of that logic is wrong. The problem is that nothing can be read from the names. I can only tell that UfI builds fields, that Uff produces the field output, that fad counts slots and that fae is the TxnLineID field by reading each class's body or its comments. The same pattern repeats in the StandardItem class Gql, in the invoice line class, in CreditCardInfoField and in AdditionalContactRef. That repetition is why the renaming has to span all of them at once.

I am renaming in place rather than adding readable wrapper members that forward to the old ones. Wrappers would leave two names for each concept, and the old names would keep spreading. The cast style also has to stay. Gql hides the base o and W with its own item reference and related fields. So ((Gqj)this).o and base.o, or ((Gql)this).o, point at different objects. Only the type named in each cast changes. I need to map each cast carefully so that ((Gqj)this).o becomes the ref-aggregate cast and not the group cast. Getting this wrong would quietly swap fields in the array.

The risks are mostly about keeping everything lined up. The hooks UfI and Uff are protected internal overrides. Renaming a base method without renaming every override fails to compile, which is a useful check. Still, I need to search every subclass, including ones in other files, so that none is left behind. The element-name hook Ufm is public, so any callers of it probably need updating as well. The array sizes and the order of entries must not move: 22 here, 18 in Gql, 23 in the invoice line, 2 in AdditionalContactRef. In CreditCardInfoField the counter is set to 19 directly. Its loops use the counter as the upper bound, and one starts at resultStartIndex. Comments that mention fad, GqW.W or Gqj should be reworded to match the new names, so they do not describe identifiers that no longer exist.

I am leaving the other obscure members alone, such as fak, fai, fan and the single-letter fields and methods. Renaming them would widen the change well beyond the shared hierarchy. They can be done later. The line-ID and quantity fields are worth naming now because several subclasses reference them directly.

A test should confirm that nothing observable shifts. The XML rendered for a standard item, an invoice line and this class should be byte-for-byte the same before and after for representative inputs. The case with renderMode 1 and a "subtotal" item reference should still emit only the line ID and item group. After initialization, the field count should equal the array length for each class. AdditionalContactRef should still raise its "Required field … not specified" error when a required field has no value.